When a repeated limit event arrives while the same event's dialog is still open, it is logged and dropped, but the original event then stops counting as in flight. A later repeat can open a second dialog. Duplicates should stay blocked until the first handler finishes.

Both handlers assign `welnovelCommandParameters.Data` to `data` before trying `_mCurrentlyProcessedEvents.Add(data)`. When Add fails because an equal event is still being handled, the handler logs the error and returns. But `data` is already set. The comment says the finally block removes the in-flight entry, so it probably removes whatever `data` holds. A rejected duplicate would then remove the entry that belongs to the handler still showing its dialog. The guard works once and then quietly lets the next repeat through.

The fix is to read the value into a local, try the Add with that, and assign `data` only once Add succeeds. A rejected call then leaves `data` unset, and its cleanup should have nothing to remove. This only holds if the finally block skips the remove when `data` is unset, and I still need to check that. I'm not switching to a separate "added" flag because the finally block already keys on `data`, so ordering the assignment is the smallest change. The same pattern appears in both handlers, so both need it. A test should open a dialog for an event, send two duplicates during it, and confirm both are dropped. It should also confirm the entry is cleared after the first handler completes, so a fresh event can be handled.